Two bugs in the logger settings form. Ticking or unticking the one-second option switches the interface to English, even when another language is in use. The daylight-saving adjustment of the time-zone list also wraps at the wrong end when the current zone is the first or last entry. The language should stay as chosen, and the zone should wrap correctly.

checkBox_oneSec_CheckedChanged calls set_worldwide("en"). Every toggle therefore re-applies English text to the form, whatever language the user picked. The form already keeps the current choice in worldwide, so I pass that instead. The handler probably only needs to refresh labels that depend on the checkbox, but a full re-apply in the user's language is the smallest correct change. I still need to check that worldwide is always set before this handler can fire, for example during form construction.

In the time-zone adjustment there are two isDaylightSaving branches, one for dst == 1 and one for dst == 0. Each has a wrap-around guard before its loop. In the dst == 1 branch the guard tests SelectedIndex == 0 and jumps to the last item. In the dst == 0 branch it tests the last index and jumps to 0. These guards look swapped relative to the direction each branch steps the selection, so the edge case lands on the wrong end. I'll confirm this against the step direction in each loop. I'll swap the guards so the dst == 1 branch wraps from the last entry to 0, and the dst == 0 branch wraps from 0 to the last entry. Tests should cover both branches with the first and last zone selected, plus a language toggle check.